The partner-account merge form has two copies of the handlers for choosing a partner, deleting fee lines and loading invoice headers: a tab-indented copy that runs today and a tidier copy kept disabled behind a preprocessor guard. The duplication is confusing, and the disabled copy has two faults: headers stay stuck on the first partner chosen, and deleted lines can reappear. I want a single implementation of each handler, written in the form's current style. It must keep today's behaviour: headers reload for each newly chosen partner, and deleted lines stay hidden.

Right now the form carries UCCoagent_ValueChanged, UBDelete_Click and UCInvoiceHeader_BeforeDropDown twice. The copies inside the disabled guard are written in the style the rest of the form uses. They call WebServicesLayer, GHelper and QuoteSqlValue unqualified and use four-space indentation. The copies that actually compile are the tab-indented versions, full of DormeVan.WinMain and DormeVan.Common qualifications. Anyone editing a handler has to work out which copy is live, and a fix to the disabled one does nothing. I want to drop the old live copies and enable the others. First, though, the enabled copies have to behave as well as the ones they replace.

The main difference is invoice headers. UCInvoiceHeader_BeforeDropDown only queries while UCInvoiceHeader.DataSource is null. The live UCCoagent_ValueChanged clears DataSource before calling the handler with null arguments, so each partner change refetches. The disabled copy skips that step, and its own comment admits that headers stay those of the first partner chosen. The fix is to clear DataSource in the value-changed handler before the direct call. I'll also reword the comment in BeforeDropDown to say that a partner change clears the source.

Another option is to drop the null check in BeforeDropDown and always requery. I'd rather not. That handler also runs on every real dropdown, and always requerying would hit the web service each time and reset the selected header to the first row. Keeping the fetch-once guard and resetting it at the point where the partner actually changes keeps dropdowns cheap, and it matches what the live code does today.

The second difference is in UBDelete_Click. The disabled copy hides the selected rows and then calls LoadUGBalance, which rebinds UGBalance. Its comment warns that the Hidden flags may not survive the rebind, so deleted fee lines could come back and CalSum would count them again. The live copy just hides the rows and calls CalSum, so I'll remove the LoadUGBalance call. Deleting stays a pure visibility change, and nothing is removed from the data. I still need to confirm that the enabled copy keeps the guard against hiding every visible line, and that the refusal message matches. In the live copy, when VisibleRowCount equals the selected count the user is told at least one line must remain, and with nothing selected the user is asked to pick a line.

A few smaller points. The base class reference becomes plain frmBasePrint. That relies on DormeVan.WinMain being imported at the top of the file, which the unqualified WebServicesLayer calls in the enabled code suggest, but I should check it compiles. I also need to check that the enabled UCCoagent_ValueChanged still fills the To, Attn, Tel, From and Subject fields the way the live copy does. It should still show the FT0024 commission reminder without removing those lines, and the partner ID going into the header query should still have its quotes doubled, now through QuoteSqlValue. Any other differences between the two copies need a side-by-side read before I delete the live one.

A test should choose partner A, then partner B, and check that the header combo lists B's headers with the first one selected. It should hide some fee lines and confirm they stay hidden and drop out of the totals, and it should confirm that selecting every visible line is refused. It should also use a partner ID containing an apostrophe to show the header query still works.